Typing a value straight into the pause start box, or the box for the third or fourth stage, breaks the start time's spin arrows. After that, clicking the start time's up or down arrow no longer steps by one from the current start time. Each spinner should keep its own last value, so that editing one field does not disturb another.

Each text-entry handler copies the typed value into its own spinner (numericUpDown3, numericUpDown5, numericUpDown7). It turns Step_Change off while doing so and then records the value as the spinner's previous value. The handlers for textBox30, textBox33 and textBox34, though, all write that previous value into Spin1_Old, which is numericUpDown1's field. The start time's spinner probably works out the step from Spin1_Old, so after one of these edits it measures from the wrong base and the start time (textBox29) jumps. Meanwhile Spin3_Old, Spin5_Old and Spin7_Old stay stale, so those spinners' own first arrow click probably misbehaves as well. This looks like a copy-paste slip.

The fix is to have each handler store into its matching field: Spin3_Old, Spin5_Old and Spin7_Old. Nothing else needs to change, because the Step_Change guard and the database update stay as they are. I should still check the other handlers for the same mix-up. The test should set textBox30, press numericUpDown1's up arrow, and confirm that textBox29 goes up by exactly one.